Component revisions in a vault have no way to get a part choice list built or updated from part search. Users need part search to be able to create or edit that list, optionally seeded with the component's parameters, and to report whether anything was actually changed.

Today the part search interface only searches and predicts how many parts with models a search string finds among the providers a filter keeps. Nothing exposes building or editing a component revision's part choice list, so callers that hold a vault, item and revision have no entry point for it. I'm adding an async operation on the interface that takes the vault, item and revision GUIDs plus an optional dictionary of component parameters. It returns a bool so callers can tell whether the list was changed and skip refreshing or saving when nothing happened. Keeping the parameters as an optional dictionary of strings lets callers without parameters pass nothing, and it avoids tying the interface to any view model type. That means adding the System.Collections.Generic import.

Every implementation of this interface, and probably any test fakes, must now implement the method. The supporting pieces (part keys, datasheet navigation, lifecycle ordering for choice priority, sorted extra parameters) go elsewhere. A test should pin down that a null parameter dictionary is accepted and that the result is false when the user makes no change.